When a battle ends, the visualization syncs its clock to the final tick but ignores when the result event was actually raised. Events are handled some time after they occur, so the timer and effects can settle on the wrong moment. The ending should line up with the real event time.

The battle-result handler casts `gameEvent.battleResult` to `BattleResult` and calls `time.Synchronize(gameResult.tick)` with only the tick. The clock then has to assume that tick is reached at the moment the handler runs. Game events are queued in arrival order and popped later by the visualization, so there is probably a delay between the event being raised and being handled. That delay is lost, and the ending moment drifts. Passing `gameEvent.timestamp` alongside the tick lets the time component account for that gap itself. I could compute an offset here, but that would repeat timing logic that belongs in `Synchronize`.

The signature of `Synchronize` changes with this, so every other caller needs a look, probably including the regular time-sync handling. The surrender branch and the 2-second delay before zooming out stay the same. I also take the trailing `TextEffectDescription` class out of this file, and its users need checking so they still resolve. A test should check that syncing with a tick and an earlier timestamp puts the clock where that timing implies, not at the bare tick.